When an event handler removes itself or other handlers while an event is being sent, the dispatcher misbehaves: the send can fail, or other handlers miss the event. Every handler registered when the event is sent should get it, and removals should only affect later sends.

EventDispatcher keeps handlers per event name and invokes them in SendEvent. It probably walks the live handler collection directly. A handler that calls RemoveHandler during that walk then changes the collection underneath the loop. Depending on the collection type, this either throws or shifts indices so the next handler is skipped. I still need to look at the storage to confirm which. The common case is a one-shot handler that unsubscribes itself and its partners.

I plan to have SendEvent iterate over a snapshot of the handlers taken at the start of dispatch. I prefer this to deferring removals until dispatch ends, because it needs no extra bookkeeping and handles nested sends without trouble. One edge case: a handler added during dispatch won't see the current event, which seems right. The test registers a then b, has a remove both, and sends twice. It should pin that b still gets the first event in registration order, and that the second send reaches no one, giving "a1b1".